This file no longer matches the current access API. Two checks still compare a macrofilter's Access against GlobalObjectAccess.Private. Both skip private macrofilters of locked modules when counting uses and when checking inputs, outputs and registers. Each check needs to compare against the type that Macrofilter.Access now returns, so that the file compiles and locked private macros stay excluded.

Two loops over program.AllMacrofilters each skip a macrofilter when macro.ParentModule.IsLocked holds and macro.Access equals GlobalObjectAccess.Private. The first loop counts uses. The second checks inputs, outputs and registers. Access on macrofilters is probably now typed as Repository.MacroAccess, because neighbouring code is being moved onto specific access enums, such as GlobalParameterAccess for globals. That leaves these comparisons pointing at the wrong type. The fix is to compare against Repository.MacroAccess.Private in both places and keep the IsLocked condition and the continue exactly as they are.

I considered casting between the old and new enums. A cast would only hide a mismatch in their underlying values, so I compare directly instead. Nothing else in these loops changes. I still need to check whether GlobalObjectAccess is used anywhere else in this file, and whether the using directives need adjusting. A test should confirm that a private macro in a locked module is skipped by both loops, and that a public one, or one in an unlocked module, is still processed.